Reordering the pinned HUD column rebuilds it through the column's Add method, but the code still names one specific UI component type as a fallback element type. The mod should instead build the rebuilt column with exactly the item type that Add declares, so reordering keeps working.

Right now, after checking that the new order differs from the children, I read the element type of Add's IEnumerable parameter. If that type is an open generic parameter, I swap in Mafi.Unity.UiToolkit.Component.UiComponent and close the method with MakeGenericMethod. Then I fill a typed array, call Clear, call Add and refresh the alternating backgrounds. That fallback ties the mod to one concrete component type and adds a branch the lookup probably never needs.

I will drop the branch and take the element type straight from s_addMethod, invoking it unchanged. The risk is that s_addMethod resolves to an open generic definition, because Invoke would then throw. So I still need to confirm that the code which sets s_addMethod picks a closed, non-generic overload. A test should reorder pinned entries and check that the column holds them in the new order and that the alternating background still updates.